In the LandXML export, the station values written for consecutive irregular-line pieces drift short. Each piece's `staStart` advances only by the length of its queued interior points. That leaves out the segment from the piece's start point and, where one exists, the segment up to the technical point that closes the piece. Stations should accumulate the full piece length so that exported stationing matches the actual geometry.

Right now, when an irregular line is emitted, `stationStart` grows by the length of a `LineSegmentStrip` built from `pts` alone. The existing comment already says so: the length is taken over the queued points only, not from `start` or up to the technical point. Every later piece therefore starts too early by the missing first segment, plus the closing segment where the piece ends on the technical `point`. The error compounds along the alignment.

The fix is to build the strip from the same vertices the piece really covers. In the branch that closes at the technical point, that means `start`, then `pts`, then `point`. In the final trailing branch it is `start` plus `pts`, with no closing point. I keep `DimensionKind.Plane3D` for the strip and still measure with `dimensionKind`, and I rewrite the comment to match the new behaviour. I should confirm that `start` is not already the first element of `pts`, because that would add a zero-length segment. It would be harmless, but it is worth checking. A test should export a line split at a technical point and assert that the second piece's `staStart` equals the full 2D or 3D length of the first piece, from start through its points to the technical point.